Per-store web service credentials are broken. Once any store asks for credentials, every later request gets that same store's user and password, even when it is for a different store. Each store should get its own login, so that jobs running for several stores authenticate correctly.

Today GetCredentials(codigoFilial) fills the static credentials field only when it is null. The first caller therefore fixes the store-specific user and password for the whole process, and later calls for another store silently reuse them. The cache is useful, because it avoids re-reading settings on every call. It just needs to know which store it was built for. The IntegrationService.Credentials object already has a Filial property. I'll set it when building and rebuild when the requested code differs. That way I don't need a per-store dictionary, and the single shared field the other overload also relies on stays as it is.

One consequence is that alternating stores rebuild every time. A call with null also rebuilds if the cache holds a store code, which the test uses to go back to the default login. A test should set USE_FILIAL_CREDENTIALS and WS_USER_ entries for two stores, then check that each call returns its own user. Afterwards it should reset the flag and call GetCredentials(null) so later tests see the plain WS_USER login.